When the stream connection manager reconnects streams and no connection is available, the affected streams get skipped silently and are never resubscribed. Streams that cannot be placed right now should be retried later and not lost, without the reconnection pass looping forever.

Right now, the loop in ReconnectStreams walks the streams by index. When connectionWrapper comes back null it increments index and continues, so that stream is skipped and nothing records that it still needs a connection. The drain loop higher up dequeues from reconnectionQueue until the queue is empty. My plan is to put the remaining streams (streams.Skip(index)) back on the queue as a new StreamSubscriptionItem and break out of the loop. I use an empty string and true as the other constructor arguments, and I still need to confirm what those two parameters mean. This way the streams wait for a later pass instead of being retried against a connection that is missing anyway. The catch is that the drain loop would then dequeue the same item again and again within one pass. So I capture reconnectionQueue.Count before the loop and process at most that many items. Anything re-enqueued during the pass waits for the next trigger.

A few things still need a check. I need to verify that something actually schedules that next pass, because otherwise the requeued items sit in the queue until an unrelated event happens. I also need to check the concurrency: if another thread enqueues items while the pass runs, those items wait for the next pass too, which is fine. A test should show two things. First, when no connection is available, the unplaced streams end up back in the queue. Second, a single drain call finishes and does not spin.